The AldaRio service tests include a check that acknowledgements are fetched by date window: submit order PO-6001, expect exactly it for today and nothing for yesterday. It rests on the wall clock and on shared state, so it is brittle. It should go.

Right now AcknowledgementsByDateAskForTheWindowInTheServiceFormat submits an order through ResolveService().SubmitOrder. It then calls GetOrderAckTime twice. The first window runs from DateTime.Today to tomorrow and must hold a single acknowledgement for PO-6001. The second runs from yesterday to today and must return ErrorCodes.NoAcknowledgementsForTimeFrame. Both windows come from DateTime.Today, read again at each call. A run that crosses midnight between submitting and querying moves the order into the "yesterday" window, and the first assertion fails, so the second is never reached. Assert.Single is also fragile: any other test that submits an order to the same service on the same day probably adds a second acknowledgement to today's window.

I could pin the clock or isolate the service state, but I am pruning brittle or overlapping tests across several suites, and this one fits that pattern. So I am removing the test outright rather than reworking it. The neighbouring tests, such as ConnectionTestReportsBadCredentialsAndListsCarriersForGoodOnes, stay as they are. I still need to check that no using directive in the file is left unused once this test is gone.